The absolute sensor configuration dialog reads poorly. Its handlers use throwaway names such as `temp`, `i` and the unclear `VultoScr`. They also carry redundant casts like `(byte)(0)` and `(int)1` that add noise and hide what the code does. A related cleanup is under way in the light sensor and button dialogs, so this dialog should follow the same style. The goal is descriptive local names and no pointless casts, with behaviour left exactly as it is. That includes slider ranges, text box fallbacks and the stored config values, so later maintenance is easier.

The dialog pairs each `AbsoluteTrackbar` with an `AbsoluteTextbox` and finds the partner control by name suffix. The shared handlers `AbsoluteTrackbar_ValueChanged`, `AbsoluteTextbox_KeyPress`, `AbsoluteTextbox_Leave` and `AbsoluteTextbox_TextChanged` each cast the sender into a local called `temp` and take the index from its name. `AbsoluteInstanceSureButton_Click` reuses a single `int i` for both text box values before storing them in `AbsoluteSensorConfigValue`. Several branches build a string named `VultoScr`, which is unclear, to hold the slider value they push back into the text box. None of these names says what the variable holds.

The casts are noise as well. `"AbsoluteTrackbar" + (byte)(0)` produces the same string as `"AbsoluteTrackbar" + 0`, because concatenation calls ToString on the number either way. `(int)1`, `(int)0` and `(int)100` are already int literals. Dropping them changes nothing the compiler emits that matters. It only removes the suggestion that a conversion is taking place.

I plan to rename `temp` to `trackBar` or `textBox` to match its type, `i` to `value`, and `VultoScr` to `valueText`. The same naming is going into the light sensor dialog, where `str` becomes `index` and the explicit `Func` casts and generic arguments disappear, and into the button dialog, where `a` becomes `value` and `buttonCongfig` becomes `buttonConfig`. Keeping all three consistent is most of the point. I considered going further and folding the repeated `groupBox1.Controls.OfType<TrackBar>().Where(...).Single()` lookups into a helper, but that is a structural change. It would need its own review, since the handlers rely on `Single` throwing when a name is missing. I am keeping this to renames and cast removal.

Edge cases are about not changing semantics by accident. In the sure-button handler, `Convert.ToInt16` still parses the text and still throws on text that does not fit Int16. The out-of-range fallback to the slider's current `Value` stays as it is. Only the variable name changes, and since it is a local, the rename cannot clash with anything outside the method. In `TextChanged`, assigning `Text` re-raises the event, and that call sees the in-range slider value and stops. The renamed `valueText` does not affect that. The existing comments about ValueChanged not firing when the value is unchanged stay correct.

The rename of `illmimaLevelFlag` to `illuminanceLevelFlag` in the light dialog is a public static field. Its reader in the main configuration code has to be updated in the same pass, or the build breaks. I should search the rest of the project for any other references to the old field name and to the old constructor parameter name, in case something passes it by name. The `is_in_group` rename in the LED group code is local and self-contained.

There is little new behaviour to test. A useful check is to open the dialog with values inside and outside range and confirm that the sliders and text boxes start with the same values as before. Pressing OK should store the same `AbsoluteSensorConfigValue` entries, including element 2 as 1 or 0 from the checkbox. Typing an out-of-range number and pressing Enter or leaving the box should still restore the slider value. Turning the checkbox off should still reset the sliders to 0 and 100. A clean build of the whole solution confirms that every reference to the renamed field was updated.